The test code still uses the old Fenvaza.Garvodor namespaces, but the production code it exercises is moving to Fenvaza.Bruker. The HealthCheck tests, like the other test fixtures, should live in and import the Fenvaza.Bruker namespaces so the test project keeps compiling and resolving its types.

HealthCheckTests currently declares itself in Fenvaza.Garvodor.FenvazaModel.HealthCheckModel. It imports Fenvaza.Garvodor.Services and its ConnectionService, LoggingService, PerformanceLoggingService and ServiceContainer sub-namespaces. Once the services are renamed to Fenvaza.Bruker, those usings stop resolving. The fixture's own namespace would then also sit apart from the rest of the tests, for example the shared TestBaseClass, which moves to Fenvaza.Bruker.Common. I only swap the Garvodor segment for Bruker in both the usings and the namespace. I leave Fenvaza.Interface alone, because it is not part of the rename. That also keeps the partially qualified base type Interface.HealthCheck.IHealthCheckTests resolving the same way. Adding aliases or keeping old namespaces would leave two naming schemes in the tests.

The other fixtures need the same rename: About, Fenvaza, DatasetParameters, ImageCreationService, DatabaseService and ClassificationService. The GarvodorService.Interface.Types import also becomes BrukerService.Interface.Types. No test logic in this file changes. The check here is that the suite builds and the HealthCheck tests still run.